The comments in Update say that an object which drifts past maximumDistance on x jumps to the far side of the target. We want them to describe relocation onto the object's own side instead, with a matching worked example, so readers know where the object reappears.

Update compares the absolute x gap between transform and target against maximumDistance. When the gap is larger, it sets x to target.position.x plus relativeRelocatePointX times a sign, and leaves y and z alone. The sign is 1 when the object is left of the target and -1 otherwise. I am rewriting only the comment above the check and the example inside the branch. The new text says the object lands on its own side, so target 10, object -5, max 12 and relocate 8 gives 10 - 8 = 2. The check does fire for that example, since the gap of 15 exceeds 12.

This needs a careful look before I settle it. By the ternary as written, -5 < 10 picks 1, which yields 18, the far side. So the new wording and the arithmetic disagree. I need to confirm which behaviour is actually intended. I also need to check whether the code, rather than the comment, is what should change. A test placing the object at -5 against a target at 10 would show which x it ends up at.